The "LWL: Dienste verfolgen" special function has no test for its project-scoped use. The service query can name the selected record's project through a `^ID_PROJEKT` placeholder. A re-trace for one project must then replace only that project's stored fibre trace, leave every other project's trace alone, and stop at a splice that leads back to the fibre it came from. We want a test that pins this down against the `T_LWL_` tables. The test helper that drives modal dialogs also recognises the dialog by its `Name`, which probably fails to match reliably, so that needs fixing as well.

The test class hooks open forms on every timer tick. When a message box appears, it records the text in `_meldungen` and closes it. When a modal dialog is open, no step is running and `_dialogSchritte` still holds steps, it runs the next step, but only if `f.Name.StartsWith("FormPrjLWL")`. `Name` is the designer-assigned control name. For forms created in code it is probably empty or different from the class name, so the match can silently miss and the queued steps never run. The stable thing to check is the runtime type, so I'll match on `f.GetType().Name.StartsWith("FormPrjLWL")`. That also covers subclasses named with the same prefix. The rest of the condition stays as it is.

The existing trace test works on `T_CU_DIENSTE_VERFOLGEN` and has no project dimension. I want a second scenario for the `T_LWL_` table family. It needs the `T_LWL_` tables in its own database, and it has to check that a run for one project does not wipe another project's result. I'll create minimal versions of the tables the function reads: projects, nodes, patch fields, slots, cables, fibres, splices, services, service fibres, subordinate services and the trace table. Then I'll seed two projects. Project 1 ('Bestand') has service D1 with fibre DF1 on slot S1 in field F1 at node K1, patched to fibre A1 of cable C1 (K1→K2). A1 is spliced to B1 on cable C2 (K2→K3), and the splice is stored in both directions. Project 2 ('Ausbau') has D9/DF9. Both DF1 and DF9 start with a stale row in the trace table (ALT1, ALT9).

The parameter database exposes the slots with ID_GUID, ID_RANGIER_FELD and ID_PROJEKT. The service SQL joins slots, service fibres and services and filters on `d.ID_PROJEKT = ^ID_PROJEKT`, so the placeholder is taken from the selected slot record. The follow-up SQL just reads NACH from the splice table by `:ID_KABEL_FASER`. I open the main window on "Steckplaetze", run the special function, and assert it returns true, joining `_meldungen` into the failure message so any unexpected dialog text shows up.

The expectations need care. The message is "2 Fasern mit Diensten versehen!". The trace table should end up as three rows. The first is DF1|A1|1|1|0. The second is DF1|B1|1|2|1: B1 is entered at K2, which is C2's start node, so the direction flag is 1. B1 is also the end, because the reverse splice B1→A1 points back to the fibre just left and must not extend the path or loop. The third is DF9|ALT9|1|1|1, untouched, and ALT1 must be gone. That pins both the delete-by-project scope and the loop guard.

Edge cases worth covering through the data are the bidirectional splice and the stale rows for both projects. The subordinate-services table stays empty but has to exist, since the function probably queries it. Whether the `^` placeholder substitution and the project-scoped delete actually behave this way in the product code still needs a look. If they don't, this test will expose it rather than paper over it.

No production code changes here; everything stays in the test class. The form is closed at the end inside the `using` block, as the other tests do.